The gap column in the viewer is wrong for most readings. It should be each sensor's peak temperature minus that same sensor's internal temperature at the same time stamp. Today the second and later sensors read their internal temperature from the wrong column. Internal temperatures written with a decimal point also come out scaled down. Both need fixing so the gap can be trusted.

Each sensor's block in the sheet is 1024 vertex columns plus 2 for the internal temperature and date, as the comment says. So the internal temperature of sensor s sits at 1026 plus s times a 1026-column stride. The code steps by 1025 instead. Sensor 0 is unaffected, but every later sensor drifts one more column left and picks up the wrong cell. I'll make the stride 1026 to match the comment.

The parse has a second problem. After `Double.TryParse` with `CultureInfo.InvariantCulture`, the code searches for any of period, comma or apostrophe and divides by 10 to the number of digits after it. For "25.5" the parse is already correct, so that division shrinks it. When nothing matches, `_match.Index` is 0 and the value is divided by 10^(length−1). Only the comma case needs the fix-up: the invariant culture reads "25,35" as 2535, and dividing by 10² gives 25.35. So I'll match only a comma and divide only when the match succeeds, the same way the pixels are handled. Numeric cells probably become strings with a period, so they now pass through unchanged.

A test should build a workbook with two sensors, including a comma string such as "25,35", and check that every row's gap equals its peak minus that sensor's own internal value at that time, within 0.1.